Across the genrap code base, the J#-style helper calls to `com.ms.vjsharp.lang.ObjectImpl` (`clone`, `jloToString`, `getClass`) wrap their argument in a redundant `(object)` or `(Object)` cast. The cast changes nothing, because every reference converts to object implicitly. It clutters many near-identical `MemberwiseClone`, `ToString` and owner-check constructors and may trip "redundant cast" analyzer warnings. The goal is to tidy these call sites throughout the document, config, old xml, schema and UI manager types without changing behaviour. Every null-owner check, clone check and Java-style string result should work exactly as it does now.

In this file the nested types under RSMargin and RSNormalCondSel share one shape: the outer class, a Constr, a FieldConstr and a FieldTraverser. Each has a `MemberwiseClone` that calls `ObjectImpl.clone((object)this)` before returning `base.MemberwiseClone()`. Most also have a `ToString` that returns `ObjectImpl.jloToString((object)this)`. The FieldConstr and FieldTraverser constructors store `owner` and call `ObjectImpl.getClass((object)owner)` when `owner == null`. That call is there to make a null owner fail at construction time, not to read a class.

Every one of those `(object)` casts is an upcast from a reference type to `System.Object`. The compiler does that conversion implicitly. I expect each helper parameter to be declared as `object`, which is what the casts already target, but I still need to check the signatures before I can be sure dropping the cast leaves the argument type unchanged. The cast has no runtime effect and produces the same IL for reference types. What it does cost is noise: it repeats in every inner class, and analyzers flag it.

The fix is to delete the cast at each call site and change nothing else. I considered a few other options. I could factor the clone/toString boilerplate into a shared base class, but these types already derive from other bases and carry `JavaFlags` and `JavaThrownExceptions` attributes that I don't want to disturb. I could turn the `getClass` null check into an explicit `ArgumentNullException`, but that would change which exception a caller sees, and this task is meant to preserve behaviour. So I strip only the cast.

The important edge case is the null path. Right now `getClass((object)owner)` with a null owner passes a null object, and after the change `getClass(owner)` passes the same null. Whatever exception `getClass` raises for null stays the same. This only holds if overload resolution still lands on the same method. If `ObjectImpl` had an overload taking a more specific type, such as the owner's type or a Java Object type, dropping the cast could pick a different overload. I need to check the overloads of `clone`, `jloToString` and `getClass` before applying this across the board. In the schema files the cast is spelled `(Object)`, so I also want to confirm that `Object` there refers to the same type the helpers accept.

The cleanup is not limited to this file. The same pattern appears in the config types, the old xml types (`XPathPath`, `XPathNameTest`), the UI manager classes and the schema types (`Mode`, `Mapping`). I'll apply the same edit everywhere so the generated-style code stays uniform. I'll leave the attributes, the ordering of the Java clone check before the shallow copy, and the existing explanatory comments as they are.

For testing, a build with no new warnings is the first check, and the redundant-cast diagnostics should go away. Behaviourally, a test should pin down three things. Constructing a FieldConstr or FieldTraverser with a null owner still throws the same exception type as before. `ToString` on these inner objects still returns the Java-style text rather than the .NET type name. `MemberwiseClone` still runs the `ObjectImpl.clone` check and then returns a shallow copy whose `owner` field refers to the same owner instance.